When I move the start point of a test line, or change its angle or length, the plotted line does not follow: its end stays at a point that no longer matches the line's geometry. The end of the line should always be the point given by start, angle and length, both on the graph and after the line is saved with the test and loaded again.

The StartPoint, Angle and Length setters in this class first store the new value through base. Then, if base.LineItem has exactly two points (NPts == 2), they copy base.EndPoint into LineItem.Points[1]. The comment there says the end point is derived from the start. This class probably provides its own EndPoint that computes the end from start, angle and length. Calling base.EndPoint skips that and reads the base class's value, which is probably not recomputed, so the second plotted point comes out stale.

The smallest fix is to read this.EndPoint in all three setters, so the derived end point is used everywhere. I could also work out the end with sine and cosine inside each setter, but that would copy logic that already exists and could drift from it. The NPts == 2 guard and the PropertyChanged notifications stay as they are. I still need to check whether other places in the class read base.EndPoint. A test should build a line with start (1,2), angle 90 and length 5, save it, load it back, and assert that EndPoint.Y is 7. It should also check that start, angle, length and the other settings survive the round trip.